In the activities list, once the last page of results has arrived, the footer still acts as if loading could be retried instead of showing that the list has ended. Users should see a clear end-of-list state when there is nothing more to fetch.

Both load paths, the load-more path and the refresh path, append the results and then set LoadMoreStatus from HasLoadMore. A full page of 20 items means more may follow, so the status becomes LOADING. A short page currently sets RELOADING, which is the retry state. So a list that has simply run out looks the same as a failed fetch, and the footer may keep inviting retries of a page that will never grow. The fix is to map a short page to LoadMoreStatus.END in both places and leave RELOADING for the exception handlers.

I am not touching LoadMoreEnable in the refresh path. The END value probably needs a look in the footer control so it renders a terminal state and does not trigger further loads. A test should cover these cases: a full page gives LOADING, a short or empty page gives END, and a thrown load gives RELOADING.